The skill upgrade code in the institute window is hard to read because the variable holding the looked-up data for the skill's next level has a clumsy, doubled name. It shows up both where an upgrade is bought (diamond or money path) and where the cost and duration of the next level are displayed. The name should say plainly that it is the data for the next level, matching the nearby NextLevelID, so readers see at a glance which level's cost and duration is used. Nothing the player sees or pays should change.

Both places in this controller that deal with a skill's next level work the same way. They take the current level, add one to get NextLevelID, and look up the matching entry in SkillItem.skillLevelDataList. When buying, a Diamond value above zero means the cost is in diamonds through ReduceDiamond. Otherwise it is money through SelectedCompany.RemoveMoney. A successful purchase sets the current running skill fields and inserts a CompanySkillUpdate row, passing Duration as both UpdateDuration and DurationLeft. If Execute returns -1, the cost is refunded. For display, the same lookup fills txt_SkillCostValue, formatted as N0 for diamonds or N2 for money, and sets the icon and the formatted duration.

The trouble is only the name of that looked-up entry, SkillLevelDataData. It repeats the type name with an extra "Data" and says nothing about which level it holds. Because the function also deals with the current SkillLevel, the name makes it easy to think the cost or duration comes from the current level rather than the next one. NextLevelData pairs directly with NextLevelID and says exactly what it is. I prefer that to something generic like levelData, which would bring back the same ambiguity about current versus next.

This is a rename and nothing more. Every read of Diamond, Money and Duration keeps the same member, the same position in the Execute argument list, and the same formatting string. The null check before use stays in place, as does the Diamond > 0 branch condition. The refund branch also calls StopAllCoroutines and starts UpdateSkillTimer. That is odd enough to deserve its own look, but I am not changing any logic here, because mixing a behaviour change into a naming cleanup would make both harder to review.

There are a few edge cases for a rename. The new local must not collide with anything already in scope. NextLevelID is different, and the lambda passed to Find captures NextLevelID, not the new name, so it is unaffected. I still need to check that no field, property or other local called NextLevelData exists in this class; a field would be silently shadowed rather than causing a compile error. Both methods declare the variable independently inside their own scope, so renaming both keeps them consistent. I also need to catch every use, including the refund and timer calls deep inside each branch. A missed one would fail to compile, which is at least loud.

The same tidy-up fits a couple of misspelled locals elsewhere in the UI code, SecondsdToSell in the showroom vehicles tab and barAmaount in the detach progress coroutine. Those are equally local and behaviour-neutral. No database column names, string messages or public members change, so nothing outside these methods should need updating. The log strings passed to ReduceDiamond, RemoveMoney and the refund calls are built from SkillItem.SkillName and NextLevelID, not from the variable name, so they stay identical.

A test should confirm that behaviour is unchanged, not the rename itself. For a skill whose next level has Diamond above zero, the displayed cost uses N0 formatting with the diamond icon, and buying deducts that amount and stores the next level's Duration in both columns. For a money-priced level, the display uses N2 and the money icon, and the money path is taken. When the next level does not exist, neither branch runs. The refund on an Execute result of -1 must return exactly the amount that was taken.